The pipeline editor pages each demand a different secured task: EditPipelinePromotionRequirements, EditPipelines, ConfigurePipelines, ManagePipelines, ViewPipelines, AddPipeline and others. Which page a user can open is therefore inconsistent. Anyone allowed to manage a pipeline should be able to use every editor page, including automated checks.

Right now EditAutomatedChecksPage is gated by SecuredTaskRequired(BuildMasterSecuredTask.EditPipelinePromotionRequirements). Its sibling pages under Pipelines each name something else. Some use EditPipelines, ConfigurePipelines or ManagePipelines. Others use PipelineEditing or PipelineConfiguration_Promotions_Overview. DeletePipelinePage asks only for ViewPipelines. The modals all edit the same pipeline and mostly derive from PipelineEditorPage, so a role can open the stage editor and then be refused the automated-checks modal, or the other way round. The cause is permissions that drifted apart, not any one page.

I'm unifying every pipeline editing page on a single task, Pipelines_ManagePipeline, instead of keeping finer-grained tasks per modal. The current names overlap and don't match any real distinction. That means the automated checks page plus rename, save, create, copy, delete, targets, approvals, variables, gates and stage execution mode all change together. I still need to check that the old enum members are removed or remapped, that existing role assignments migrate, and that CreatePipelinePage and CopyPipelinePage still scope through ISecuredByApplication. A test should confirm that a user holding only Pipelines_ManagePipeline can open EditAutomatedChecksPage and that a user without it is denied.